Cloning a trend option object from another one silently drops the trend label display setting. The copy keeps the parameterless constructor's default instead of the source's choice, so cloned trend configurations show labels differently from the original. The copy should carry that setting over.

The copy constructor of aaTrendOption first chains to the parameterless constructor. When the source is non-null, it copies a fixed list of settings, among them RefreshChartInterval, PenPrecision, TrendBackGroundColor and Version. TrendLabelsDisplay is not in that list, so it keeps the value the parameterless constructor gives it, which the comment says is 0. The comment states this outright along with InReplayMode. I don't see a reason for that exclusion: label display is a user-facing presentation setting like background colour, unlike replay mode, which describes runtime state. So the fix is to assign TrendLabelsDisplay from src alongside the other settings, and to trim the comment so only InReplayMode is listed as keeping its default.

The null-source branch still falls back to SetDefaultValues, and that branch doesn't change. InReplayMode deliberately keeps its false default. A test should set a non-zero TrendLabelsDisplay on a source, clone it, and assert that the copy matches. It should also confirm that InReplayMode on the copy is still false even when the source is in replay mode.